The survival-time text in the camera's GUI builds its messages by gluing separate space literals onto the words, which makes the strings awkward to read and edit. Tidy the death label and the always-visible box so the message text reads naturally, with the on-screen output unchanged.

In OnGUI, when PlayerDead is true, a label shows "Time Survived" followed by TimeAlive and "Seconds", and a Retry button reloads "Level". A box at the top left always shows "Time Survived" and TimeAlive. Both strings are built from separate literals such as "Time Survived", " ", TimeAlive, " ", "Seconds". This is only noise. It probably came from a mechanical translation of string joins and makes the wording hard to see. Folding each space into the nearby literal gives "Time Survived " + TimeAlive + " Seconds" and keeps the exact same characters.

I'm keeping the + concatenation and not moving to string.Format or interpolation, so the edit stays minimal and the behaviour is plainly identical. The rects, the button and the LoadLevel call stay untouched. No other code depends on these strings. A check only needs to confirm that both rendered texts match the old output character for character, including the single spaces around TimeAlive.